Adding or removing an HTTP handler through the hotfix configuration helper doesn't work. The section lookup for `system.web/httphandlers` finds nothing, so both AddHttpHandler and RemoveHttpHandler fail instead of editing the web.config handlers. Both calls need to work on the actual handlers section.

AddHttpHandler and RemoveHttpHandler both fetch the section with `this.configuration.GetSection("system.web/httphandlers")` and cast it to HttpHandlersSection. Section names in .NET configuration are case-sensitive, and the registered name under system.web is `httpHandlers` with a capital H. The all-lowercase lookup therefore probably returns null, and the next access to `section.Handlers` throws a NullReferenceException. The fix is to use the correct casing, `system.web/httpHandlers`, in both places. I'm not adding a case-insensitive search or a fallback, because the name is fixed by the framework's schema.

Other GetSection calls elsewhere in the file probably deserve a look for the same mistake. A test should load a configuration that has a handlers section, then check two things. AddHttpHandler should add or replace the entry keyed by verb and path, with the type and validate values from its arguments. RemoveHttpHandler should remove that entry. Neither call should throw.